The GamePlayObjects.con parser loses data. An object spawner, control point or position block that ends the file with no trailing blank line is not recorded. The line that closes a combat area section is not parsed either, so a control point declared right after a combat area goes missing. All of these should be kept, because maps built from them come out incomplete.

The parser probably collects a block's lines and commits the pending spawner, control point or position only when it meets a blank line or the start of the next block. When the file simply ends, nothing commits the last block. The combat area section probably has a similar flaw. It reads area points until a line that is not part of the section, and that ending line is consumed as the terminator instead of being handled as a new statement. So an `ObjectTemplate.create ControlPoint` following `CombatArea.addAreaPoint` is lost, and its `team` line is lost with it. I will commit any pending block at end of file, and I will hand the terminating line back to normal dispatch rather than special-casing each statement that could follow.

To test this I need to feed inline GPO text. The test helpers `writeModDir` and `parse` will take an optional string that defaults to the existing `Gpo`, so current tests are unchanged. The tests should pin down four things. A trailing spawner's template appears in `team1Assets`. A trailing `absolutePosition 10/0/20` gives x 10 and y 20. The combat area still holds exactly one point. The following control point `cp_after` is parsed with team 2.